The triangle window and the cosine-sum window (the one built from a coefficient array) cannot yet be applied to data, unlike what a window class is meant to do. Users want to multiply an array of N values by the standard window shape, with generic number types including uncertain ones, so spectra and time-domain transforms can be tapered properly.

TriangleWindow has only a constructor. The cosine-sum window stores the coefficients it is given without copying them, but has no Apply either. The base Window class is getting a protected Scale helper. It multiplies data[k] by w(x), where x = 2k/(N-1) - 1 runs from -1 to 1, and a single value gets w(0). So each window only has to supply its shape as a function of x. I override Apply<T> in both classes and pass a lambda. The triangle is 1 - |x|, which is 1 - |2k/(N-1) - 1| and so zero at both ends. For the cosine sum, the usual form is sum of (-1)^m a_m cos(2πmk/(N-1)). I rewrite the argument as πm(x+1) so it fits Scale's parameter.

Edge cases: with N = 1 the triangle gives 1. The cosine sum gives Σ(-1)^m a_m cos(πm), which is Σ a_m. An empty array returns an empty array. Because Coefficients is read on every Apply, later changes by the caller take effect. A test should check a Hann-type window (0.5, 0.5), which should give 0 at both ends and 1 in the middle. For the triangle it should check known values at N = 5, and that uncertain numbers are scaled correctly. KaiserWindow gets the same treatment in another file.